The web service client proxy methods in the IntermediaryPlatform remote services namespace still contain a redundant cast: getMortgageAccount, getMortgageQuotes, getBalanceForecast, getMortgageDetail and getPaymentTransaction each cast the first invoke result to object even though it is already an object. This adds noise and sets off code-analysis and IDE warnings about unnecessary casts. The noise should go so the client reads cleanly and builds without those warnings. Each method must keep the same return value and behaviour for callers.

Each of these proxy methods calls this.Invoke with the operation name and an object array of arguments. It gets back an object[] named results and returns results[0] wrapped in a cast to object. Elements of an object[] are already typed as object, so the cast does nothing at compile time or at run time. It is pure noise, probably carried over from a template that casts the first result to the declared return type. Here the declared return type happens to be object.

The simplest fix is to return results[0] directly in getMortgageAccount, getMortgageQuotes, getBalanceForecast, getMortgageDetail and getPaymentTransaction. I could instead give the methods stronger return types, but that would change the public signatures. It would also touch the async variants, the completed-event argument classes and every caller, which is well beyond tidying up a warning. So I keep every signature, every Invoke call and every argument list exactly as they are. Only the return expression changes.

The behaviour stays identical. No conversion happens either way, so a null result or an unexpected runtime type reaches callers unchanged. Other generated clients in the project probably carry the same redundant casts, and those still need a look, since the same cleanup probably applies there. A test should confirm that each method still returns the object produced by Invoke. For example, a stubbed invoke returning a known instance should give back the same reference. The solution should also build with the redundant-cast diagnostic cleared for these methods.